When list drawings are generated, the girder, beam and footing girder lists should take their scale from the member scale in the beam list style, but the scale choice still checks draw case names that no longer line up with the current list kinds. Those lists need the right scale again.

Right now the scale selection asks ListDrawer.GetDrawCase for the case matching the list title. It overrides nScale with ParaManager.Instance.BeamListStyle.MemberScale only for eBeamListBar, eBeamListSec and eShearSlabList. The comment above says these lists would otherwise get 30. The draw cases probably now describe list kinds by member type: Girder, Beam and FootingGirder. If so, the old names no longer identify the beam-family lists, so the member scale either never applies or the check stops compiling. I will test the case values Girder, Beam and FootingGirder instead. I will keep the lookup through GetDrawCase rather than matching on title strings, because the enum is what the drawer itself uses.

Any other case keeps whatever nScale it already had. The comment still speaks of beam bar, section and shear slab lists, so it needs a look. I also need to check that no remaining list kind should share this scale.

A test should pin down that titles mapping to Girder, Beam and FootingGirder get MemberScale, and that other titles keep the default scale.